After the second dialogue in this level closes, the game still thinks a dialogue is open. Pausing and anything else that checks for an open dialogue behave wrongly from then on. The close of dialogue 2 should clear the in-dialogue state, the same way dialogue 1 does.

In the `whichDialog == 2` branch, the close step sets `closeAll = true`, sets `levelManager.dialogEnd = 2` and resets `hasClicked`. It never touches `pausable.inDialog`, so the flag stays true after the dialogue ends. The existing comment even records this difference from dialogue 1, whose close sets the flag back to false. Nothing else in this close path clears it. So once dialogue 2 finishes, the game stays in the in-dialog state that `pausable.inDialog` stands for.

The fix is to clear `pausable.inDialog` in that same close block, matching dialogue 1, and to rewrite the comment so it no longer describes the old mismatch. Resetting the flag at the exact moment the close is reported keeps it in step with `dialogEnd`. Other readers of `dialogEnd` might seem like a place to reset it, but that is less direct. A test should run dialogue 2 to its close and check that `inDialog` is false and `dialogEnd` is 2.